The campaign battle test currently retreats right after deploying. So it only checks that the battle fee is paid, that the battle is saved, and that the node stays incomplete. The path where a campaign battle is won is never exercised. That path includes gold stolen from the village being credited to the player, the node being marked completed, and its raided amount being recorded. A regression there would go unnoticed.

I want the test to play a real win instead. The attacking troops should destroy and raid the gold storage, take the castle, and end the battle as an attacker victory. Then the test should check the stolen gold, the player's gold, the node's completion and raided totals, and the saved log.

Today the campaign test gives one "grunt" squad, deploys it at tile (2, 2), and calls director.Retreat() once the battle starts. It then asserts that the save command carries node "n-1" and that node.Completed is false. This proves the fee is paid (gold drops to 950) and the save happens. It says nothing about winning. The grunt has no abilities, so it could not hurt anything anyway.

Winning needs three things the config lacks. Troops need something worth targeting, so the castle and gold storage each get a defensiveValue of 1. The castle needs the "castle" tag so that its fall ends the village. The troops need to deal damage, so I add a "hit" ability with a cooldown of 1, a range max of 2 and 50 damage. I also replace the grunt with a "soldier" that carries that ability, and use a banner with hp and speed instead of a troop-slot count. These values follow the battle validator's records, which I mention in comments so a reader knows why they are chosen.

For deployment, one squad at (2, 2) is probably too weak and too far away. I deploy two squads in a loop, at (10, 21) and (10, 23), near the gold storage. The stated intent is that they deploy by the gold storage, as in the validator's played battle. I still need to confirm those tiles sit next to the storage in the layout. Each iteration gives a squad, opens the deploy button, sets the latest squad, and asserts TryDeploy succeeds.

The retreat is gone from this test, so I move the comment explaining that Retreat is what the HUD's exit button calls over to the PvP test, which still retreats. Waiting for the Finished stage now needs a budget that covers a full fight. I use 30 * 180 steps, matching the 180 battle seconds given. I look up the storage entity by "goldstorage" before stepping, because it will be removed by the end.

After the battle finishes plus a few steps, the test should pin down several things. The storage is removed and director.AttackerWon is true. StolenResources holds 500 gold. The player's gold is 950 + 500, so the loot is actually credited on top of the fee deduction. The node is completed and its Raided records 500 gold. The save command still names "n-1". The old assertion that the node stays incomplete is inverted by the new scenario, so it goes. The 500 figure depends on how much gold the layout's storage holds and on how much is stealable, so I should check that against the layout setup. The pre-battle assertions stay: the pay command is queued and gold is 950 before the fight.

I rename the test to say the battle is won with its gold stolen, and I update the class summary to mention stolen gold and the completed node. The risk is a flaky win if pathing or targeting changes. Asserting AttackerWon explicitly, rather than only the Finished stage, makes that kind of failure readable.